The AI panel cancels every close request, including the one sent when the whole program shuts down. That can leave shutdown blocked or the panel lingering. A close by the user should still keep the panel alive but hidden, and a close of the program should go through.

Right now formAI_FormClosing unchecks chkGraph, which ends the plot thread, and then sets e.Cancel = true with no condition. Exit and the close box therefore never dispose the panel, which is the intent. The trouble is that application shutdown and other non-user closes get cancelled the same way, so the panel fights the program's own exit. The fix is to branch on e.CloseReason. Only for CloseReason.UserClosing do I cancel and also set Visible = false, so the user still sees the panel go away. Every other reason falls through and the form really closes. Unchecking chkGraph still happens first in every case, so the plot thread ends whichever path runs.

The other AI, AO and Counter forms follow the same pattern, and they get the same treatment to stay consistent. A test should pin three things. A user close leaves the form undisposed and not visible, with chkGraph unchecked. A shutdown close actually closes the form. Showing the panel again after a user close brings back the same instance.